The wizard class that hands out the parent list has its members squeezed onto single lines. Provider, ObjectManager, GetParentNames and GetSortedIndexArray each sit on one line. This does not match the multi-line brace style used elsewhere in the gauge sources, which makes the members harder to read and harder to change. The class should use the common layout, with no change in behavior.

Today the class exposes the same parent list under several names. Provider and ObjectManager are getter-only properties, GetParentNames is a method, and each returns a new ParentList(this). GetSortedIndexArray builds a ParentList and returns its GetParentItems result for the given StateIndicator. All four are written as one-liners, against the expanded style with each brace on its own line. The companion classes are being reformatted the same way: the selection-list and cursor aliases, CollectionItemTypeConverter's m_type, the ZOrder properties and CustomTickMark.

I am only expanding the layout. Each member keeps its name, its internal access, its return type and its body, including a fresh ParentList per call, and I put a blank line between members. I could fold the four into one shared helper, but that is a refactor and goes beyond the goal. There is nothing new to test. The build and the existing wizard pages should behave exactly as they do now.